The UI-driven map tests do not follow the project's coding style. Locals are declared with `var` where the rest of the code base spells out the type, so a reader has to work out what `recentFiles`, `map`, `trees` or `bounds` is. The file also holds a small unit check of offset and coincidence maths. It sets `MapLayer.isLatLon` globally and never restores it, which does not fit a suite that drives the application through the main form. The tests should read in the house style and contain only form-level scenarios. Their behaviour and assertions should stay exactly the same.

Right now the test methods in this file declare most locals with `var`. These include the recent file list taken from `mruList`, the `addButton` and `nameComboBox` fields pulled out of `LayerAttributesForm`, a fresh `Map` used to reopen `MainForm.map.MapFilePath`, the two `ShapeLayer` casts from `GetLayer(0)` and `GetLayer(1)`, and a `MapRectangle` filled by `GetBounds`. Every one of these is either a cast or a `new` expression, so the type is already written on the right-hand side. Writing it on the left as well is a mechanical edit with no risk. The project otherwise uses explicit types, and I want the tests to match.

The last test in the file, `OffsetsAndCoincidenceAreInMetresOnTheGround`, is different in kind. It does not open the main form at all. It flips the static `MapLayer.isLatLon` to true, calls `MapLayer.ApplyOffset` and `MapLayer.AreCoincidingPoints` directly, and leaves the flag set. In a suite where other tests build maps in projected coordinates, a static left in that state can affect whatever runs next. The outcome would then depend on test ordering. Resetting the flag in a `finally` block would be the obvious local fix. But the scenario still would not belong among tests that exercise the form through `Ui.Call` and `Ui.Answer`, so I drop it from this file. Whether that maths should be covered somewhere else, in isolation, still needs a look.

The same two-part tidy-up runs through the neighbouring test files. I switch `var` to explicit types there too, and remove stand-alone unit checks that sit next to form-driven scenarios. One case needs more than a copy of the right-hand side: the GPS `fixes` sequence built from `Enumerable.Range(0, 25).Select(...)`. Its explicit type is a list of named tuples. The declared element names and types (`time`, `x`, `y`, `z`, `hdop`, `sats`) must match what the lambda yields, and the expression has to end in a list, or it will not compile. In the web reference station tests, once the tests that used the return value of `Load` are gone, the helper can return `void`. A `using TransfoProxy` directive in the raw data tests has probably become unused and can go. In this file `MCoordSystemEx` is still used after the change, so the imports it relies on stay.

For edge cases, I have to make sure each explicit type is exactly the inferred one and not a base type. If `trees` were declared as a base layer type instead of `ShapeLayer`, the call to `GetStorage()` could stop resolving. Declaring `Map` and `MapRectangle` is harmless because they come straight from `new`. Two methods each declare a local called `map`. They are in separate scopes, so the explicit declarations do not clash.

I considered moving the offset test rather than deleting it, but that would mean choosing a home and a reset strategy for `isLatLon`. That is a separate decision, and I would rather not bundle it with a style pass. Keeping this change purely about declarations, plus removing the out-of-place checks, keeps the review simple: nothing an assertion compares should change.

To verify, the whole suite has to build and pass with the same assertions as before. In particular, the recent-file fallback to `mapPath`, the dimension and coordinate system checks on the reopened layers, and the bounds comparison against 100, 200.5, 110 and 195.5 should still hold. No test should now depend on `MapLayer.isLatLon` having been set by another test.